Across the grid controls there are several misspelled identifiers, and one is in the hyperlink cell layout code, where the running vertical position is named `yOfsetText`. The names read badly and make searching for things like "offset" unreliable. All of these should be spelled correctly so the code is easier to read and search. Nothing about how links are laid out or painted should change.

In the hyperlink cell's layout routine, a local integer starts at `bounds.Top + padding.Top`. For each link it grows by `textOffSet.Y`, is used as the top of the link's text rectangle and as the base for the image's Y position, and then grows by the text height plus `link.PaddingText.Bottom`. Its name, `yOfsetText`, is misspelled. Because it is a local variable, renaming it to `yOffsetText` touches only this method: every read and write in the loop, the `yImage` computation, and both arguments to `Rectangle.FromLTRB`. I am making it a pure rename. I am not taking the chance to restructure the stacking logic or to rename `textOffSet`, whose casing is odd but which is spelled correctly.

The same cleanup covers several other files. In the checkbox, `textPositon` becomes `textPosition`. In two button classes, `MousEnter_Tick` becomes `MouseEnter_Tick`, and each class's timer subscription has to change with it. In the tile container, `isBeweenTiles` and `IntersetcsOtherTile` get fixed. All of these are private or local, so public callers should be unaffected, though I still need to check the project for any other references, including designer files and reflection by name. No new test is needed beyond confirming that it builds. Existing layout tests, if any, should still pass: link bounds and image positions should come out identical.